Two HMI page problems need fixing, with tests to hold them. First, PageSettings cannot be given just a file name such as "HMI_PageSettings.xml". That path has no folder part, and the call fails instead of reading the file from the working folder. Second, a chart point whose Digit attribute is negative (for example Digit="-1") makes the value formatting throw. After that, the charts further down the page stop updating. A negative digit should leave the value as the formatter gives it, and every other chart should keep rendering. Both are easy configuration slips and should not break a page.

PageSettings.Initialize loads the XML and then builds a FileSystemWatcher on Path.GetDirectoryName(_xmlFilePath). For a bare file name that directory is empty, and FileSystemWatcher rejects an empty directory, so Initialize fails after it has already read the file. I resolve the path with Path.GetFullPath before taking its folder. That way a bare name means the working folder, and callers need not pass a folder. Because I want the test to dispose the settings with a using, PageSettings also has to implement IDisposable and release its watcher. A second call to Initialize should drop the earlier watcher instead of leaking it.

In DynamicPage the number formatting rounds to zero places for digit 0. Every other digit goes to Math.Round, which throws ArgumentOutOfRangeException for a count below 0. I could clamp a negative digit to 0, but that would quietly turn a typo into whole numbers. Leaving the value as the formatter produced it is the less surprising choice, so the rounding branch applies only when digit is above 0. The exception probably breaks the update loop for the charts that come after the bad one. That is the symptom users see.

This test file needs `using HMI_Base` so it can reach PageSettings. For the bare-name case, the test makes a temporary folder and copies the root HMI_PageSettings.xml into it. It switches Environment.CurrentDirectory to that folder and initializes with only the file name, then asserts the BackgroundColor of "#dfe6ee". The working directory belongs to the whole process, so it must be restored in a finally, and the folder deleted there too.

For the digit case, the test writes a negative_digit folder under wwwroot/_xmls. It copies in the page settings and both chart XMLs from root, with Digit="1" replaced by Digit="-1". It opens that page through Web on serv.Edge and waits for renderChart on ChartBarWhite_bar1 with the unrounded data "[23.46,61.25,38]". Checking the bar chart rather than the line chart is what shows that the later charts keep updating. The folder is removed in a finally so other page tests are not affected.